The Android back button should work with modal windows the way users expect. Pressing back while the log window is open should leave it open, because it is meant to be dismissed with its own close button. Pressing back while the help window is open should close it. In neither case should back exit or finish the app. This needs a test through real back-button input so the behaviour cannot quietly break later.

I want to press the real back key through the test harness rather than call PopModalAsync or the page's back handler myself. A direct call would skip the path a user actually takes: the activity's back handling, the modal page's override, and whatever falls through to closing the activity. The harness already drives taps and drags by name, so the test can read "back" like the other steps. I need to check that AppHost.Do understands "back" and sends it to the activity the way the system would. The test opens the log window with OpenLogWindow, presses back, and checks that the top of ModalStack is still a LogWindow. It then taps closeBtn and waits for the modal stack to be empty. That also gives the help step a clean start.

The Help entry probably only opens when ApplicationManager.ConnectedToInternet is true. So I save that flag, force it on, and restore it in a finally block so later tests see the original value even if this one fails. After pressing back on the HelpWindow, I wait for the modal stack to drain. The last assertion matters most: a back press that reaches the root could finish the activity. So the test checks that ActivityThread.Current is still MainActivity and that IsFinishing is false.